The ad code in the ValleRa namespace is hard to read and maintain. The shared property lock, its take and release methods, and several full-screen provider classes have meaningless names. Anyone reading the interstitial manager cannot tell which provider sits where in the cycle, or what a call on the lock does. The same applies to the banner code and the tests. I want these names to say what they are, in the manager, the banner code, the provider classes and the tests. Behaviour must stay exactly as it is: the same locking, and the same provider order.

The static manager for full-screen ads guards its state with a static readonly lock field. That field's type is k6dgk1pl, and most of its public entry points call u97cnn98 on it before touching the state and thp5l6j3 afterwards. This covers Enable, Disable, UpdateDisplay, IsDisplayClosed, StartLoading, the loaded, failed and displayed callbacks, IsLoading and the private IsClosed. The lock type is a struct whose default value works as the lock: every instance takes one shared static monitor through Monitor.Enter and Monitor.Exit. That is why the field is never assigned. InitHandlerList then builds the cycle from gdqko0y8, o8aeht7h, m525jz8o and SspIntMobHandler. Only the last of these names says anything.

The problem is purely one of naming. The lock's own doc comment says what it is: a property lock, taken again by the same thread when a provider answers while it is held. Its two methods simply enter and exit the monitor. The provider classes carry comments and keys that identify them. One wraps the Amazon plug-in's interstitial with key "amzf". Another uses the AppLovin key and preloads. So the names can follow what the code already documents: PropertyLock with Enter and Exit, and SspAppLovinHandler, SspIntAmazonHandler and SspVideoMobHandler. The last fits next to SspIntMobHandler and the existing SspInterstitialHandler base.

I am choosing a straight rename over wrapping the calls in something like a disposable scope or a C# lock statement. The code suggests that option, because several methods pair the calls by hand around a try/catch. But changing the locking shape would change behaviour, and this job is meant to change none. Because PropertyLock stays a struct with the same static monitor, every existing field keeps its default value, and all of them keep sharing one lock across the banner and interstitial managers. The handler list must keep its order: AppLovin first, then Amazon, then VideoMob, then AdMob. The cycle and its failure handling probably depend on that order. I also leave fyb60f0o.eab6m6a7 untouched here. Its meaning still needs a look before it gets a name.

Everything that names the old identifiers has to move in the same step, or the build breaks. The banner manager declares the same lock field and calls the same two methods in PreInitiate, EnableAd, DisableAd, OnActiveUpdate, NetworkOnline and UpdatePlatformActiveStatus. Its listener type k8bta003, with the method rl1u86vj, becomes BannerListener with SetBannerHidden. Comments that mention them should follow. NetworkChanged in the banner refresh path reads better as RefreshBanner, since that is what the timer triggers, and the comment about _statusTime should name it too. Each provider class file needs its declaration and constructor renamed, including the VideoMob one. Any other references in the project still need a search.

The tests need the same renames. The setup resets BannerListener.BannerHidden and GamePause.IsPaused. DefaultLockIsSharedAndReentrant and its TryTake helper use PropertyLock. The numbered "Job" comments can become plain descriptions. One comment refers to an InitialInterval allowance where it means the failures allowed, and it should say FailuresAllowed.

The test that matters most here already exists in shape. It takes a default PropertyLock twice on one thread, and checks that another default instance on another thread cannot take it within the wait. After both releases, that other thread can take it. That pins down the two properties the rename must not disturb: the lock is shared, and it is re-entrant. The existing banner tests cover the rest, from the AdMob fallback and the Amazon dropout to the deferred hide and the hidden notifications to the game. If they pass unchanged apart from names, the rename has kept behaviour.